The LV update screen, where a main list is matched against the positions left over, no longer builds. It still uses the old names for the step kinds of an OZ mask (the position step and the group step) and for the "no unit" value. The shared types it depends on now spell these differently. The screen needs to build again and behave exactly as before: the same combined "title.pos" OZ display, the same drag-and-drop rules, cell enabling, auto-matching and unit fallback. Users of this screen should notice no change.

This form reads StepType throughout to decide how each node of an OZ mask is handled. Position steps get an OzPart built from the parent's ValueStufe plus its own, such as "01.2". In the tree they sit under the grandparent node. Group steps become plain Node objects, while every other main-list step becomes MatchableNode. In the secondary list, group steps get disabled cells except the Oz cell and cannot be dragged, and auto-matching leaves them out. The mask walk in InitTreeColumns stops at the first position step, and _mainDeepestLevel counts the non-position steps. All of this tests the enum members GAEBPos and GAEBStufe. The rest-merge code also checks Einheit.Keine before it copies the left-hand unit.

Those names no longer resolve. Other code that builds against the same solvino types now writes Einheit.keine and Einheit.Stck. The step enum probably follows the same pattern: Position for the old GAEBPos and Gruppenstufe for the old GAEBStufe. GAEBLowerTitle seems to keep its name, so every lower-title branch stays as it is. The job is to map each old member one-to-one onto its new spelling and touch nothing else. The switches, the ternaries, the LINQ filters and the comments describing "Stufe" and "Pos" behaviour keep their meaning.

I could add local aliases or a small helper that maps the old concepts, which would shrink the edit. But that hides a plain rename behind an indirection that nothing else in the project uses. It would also leave two vocabularies side by side. Writing the new member names directly at each use is clearer and lets the compiler point to any spot I miss. I also need to keep StepType.Position apart from the PositionStufe class and the node's Position property. The names look alike, but only the enum member changes.

The edge cases are all about not shifting semantics. The Cast<IMatchableNode> in AutoMatch depends on the tree builder making MatchableNode for exactly the non-group steps. Both sides must therefore switch to Gruppenstufe together, or the cast throws at runtime. The same holds for the two places that create a new root node and pick Node or MatchableNode, and for the Type chosen for an inserted level (GAEBLowerTitle at the lowest level, otherwise Gruppenstufe). The OZ rebuilding switch must still append a position value to the last part with a dot and not start a new part. The unit check must compare against keine, or the fallback to lhsUnit would stop firing. The compiler would catch that, since Keine no longer exists.

Other places in the project that use these enums probably need the same treatment. Some sibling code already uses the new unit names, but the remaining users of StepType and Einheit still need a look so the whole solution builds. I will not assume the other renamed enums touch this form unless the compiler says so.

A test should pin down a few things. First, building a node for a position under lower title "01" with value "2" still gives an OzPart of "01.2". Second, for a mask with steps Stufe, Stufe, LowerTitle, Pos, _mainDeepestLevel is 2. Third, group rows in the secondary list are disabled except the Oz cell and cannot start a drag. Fourth, auto-matching ignores group rows and casts main positions without error. Fifth, a rest position whose unit is keine takes over the left-hand unit.